The tray client for streaming PC audio to the Pi has tests for turning streaming on, but several everyday behaviours are not covered. These are turning Enabled off and on again, the Volume popup and its slider, a receiver that drops the connection, starting with no receiver listening, and exiting while streaming. Any of these could break without notice, and a failure here is costly because the user can end up with muted speakers or a stream that never resumes. The tests should pin down each behaviour as the user sees it: mute state, checkmark, popup position, volume label and the samples received.

The existing tests in this class drive the tray menu through item("...").PerformClick(). They accept the client's connection on a local listener, read samples with receive(client, n) and check muted() and the Enabled checkmark. So far they cover only the first click on Enabled: it connects, mutes and checks the item. Nothing covers what happens after that, and those later states are where the speakers can be left muted.

I want one test for each transition, using the same helpers. Clicking Enabled a second time should end the stream. I drain the socket until Read returns 0 so the test waits on a real close rather than a sleep. After that, muted() must be false and the item unchecked. A third click must stream again from the start of the source, so the first samples are 13107 and -6553 again, and the speakers are muted again.

For Volume, I set Cursor.Position and check that main becomes visible, centred horizontally on the cursor and 10 pixels above it. It should hold a single TrackBar at 80 and a Label reading "80%". Setting Value does not raise Scroll, so I call the protected OnScroll through reflection. The label should then read "50%". The next stream should carry samples scaled to 50%, which is 8192, -4096, 16384 and 0, where the existing tests expect 13107 and -6553 at the start.

If the receiver drops the connection, the client should reconnect and send the stream from its start again, and stay muted while it does. If the listener is stopped before Enabled is clicked, the speakers must stay unmuted. Clicking Exit while a connection is open must unmute. These tests could hang if reconnect or close never happens. Drain-until-zero and accept() both block, so the timeout behaviour of accept() and receive() probably needs a look first. Only the test file changes. If the client fails any of these, that points to a fix in the application rather than in the tests.